The antagonist-setup code in HelperOnTheFlyFreeforming is hard to follow because its local variables have meaningless names such as `virtualImprint2`, `list`, `onTheFlyAntagonistInfo`, `to`, `current`, `current2` and `current3`. A reader cannot tell which imprint belongs to which jaw, or what the collected list holds, without tracing every assignment. This code decides which antagonist data drives freeforming, so mistakes here matter. Please rename these locals so they say what they hold. Behaviour must not change in any way: the same objects, in the same order, with the same null handling.

The method that initializes the articulator antagonists asks `GetVirtualImprint` twice. The first call uses `JawType.LOWER` and its result goes into `antagonistInUpperJaw.Init`. The second uses `JawType.UPPER` and feeds `antagonistInLowerJaw.Init`. The two results are called `virtualImprint` and `virtualImprint2`. That hides the one fact a reader needs, which is that the lower-jaw imprint becomes the antagonist for the upper jaw and the reverse. I'll rename them `lowerJawImprint` and `upperJawImprint`, so the name states the jaw and the pairing with the opposite `antagonistIn…Jaw` shows at the call.

The second method builds a list of `OnTheFlyAntagonistInfo` for a reference tooth part. It picks a jaw-level antagonist, static or dynamic, for the upper or lower jaw depending on `useDynamicInsteadOfStatic` and `ConsiderAsUpperTooth`. It then looks up the tooth in the antagonist jaw, called `to`. For that tooth, its left neighbour and its right neighbour, it scans `TPsInfo` and takes the first entry whose tooth matches and whose `GivenToothAsAntagonistInfo` is non-null. Last, it adds the jaw-level antagonist unless the list already contains it.

The names that need changing are these. `to` reads like a preposition and becomes `antagonistTooth`. `list` becomes `antagonistInfos`. `onTheFlyAntagonistInfo` becomes `jawLevelAntagonist`, which matches the existing comment that calls it the "jaw-level antagonist". The three loop variables `current`, `current2` and `current3` each sit in their own enumerator scope, so they can all be `tpInfo` without clashing.

The code itself suggests a bigger option: fold the three nearly identical enumerator loops into one helper, or into a LINQ `FirstOrDefault`. I'm not doing that here. The task is limited to renaming, and merging the loops would need care to keep the exact first-match-then-break behaviour and the order in which entries are added. Renaming alone changes nothing observable and is easy to check line by line.

The rename must leave every condition and control path as it is. The `?.Dispose()` and null-reassignment branches stay, and so do the null-forgiving accesses on `tooth.Jaw!` and `ForToothPart!`. The order in which items are added stays: the antagonist tooth, then the left neighbour, then the right neighbour, then the jaw-level entry. The `Contains` check that prevents a duplicate jaw-level entry stays too. Because `tpInfo` is declared inside three separate `using` blocks, with the last one being a using-declaration scoped to the `if (rightNeighbor != null)` body, each declaration is in its own scope and compiles without shadowing. I should check that no outer local in the method is already named `tpInfo` or `antagonistTooth`. All the renamed identifiers are method locals, so nothing outside the file depends on them.

Existing tests are the main protection. If I add one, it should check that the returned list holds, in order, the antagonist tooth's info, the left neighbour's, the right neighbour's, and then the jaw-level antagonist. It should also check that the jaw-level antagonist is not added again when a tooth entry already supplied the same object, and that the method returns null when the reference tooth or its jaw is missing.